The doc comment on `GetFileName` claims it returns "The file toName", which tells callers nothing about the tuple. Inside the method, the list of files fetched from the server also sits in a variable called `toName`, which misleads readers. I want the return value documented accurately and that variable given a meaningful name, with no change in behaviour.

`GetFileName` returns a `Tuple<string, string>`. On every path, `Item1` is a status text and `Item2` is a file name or an empty string. The method calls `Get<List<FileStats>>(appEndpoint)` and stores the result in `toName`. If that status is not `OK_TEXT`, it passes the status on with an empty name. If no file name starts with `FilePrefix`, it returns a fixed message with an empty name. The `<returns>` text "The file toName" looks like a rename that wrongly reached the comment, and the variable name suggests a target name rather than the server's file listing. Nothing in the code is broken.

I will rename the local variable to `serverFiles` and update its three uses. I will rewrite `<returns>` to say the method returns a status text, `OK_TEXT` on success, and the name of the matching file with the highest version, or an empty name on failure. The selection among several matches happens further down, so I should check that code to confirm "highest version" is accurate. This is a local rename, so no other file needs changing. Behaviour stays the same, so any existing tests should pass untouched.